The building logic is full of bare numbers: the 2-second base cycle, slider widths and heights, the random spawn area for floating production numbers, the count of 31 buildings, and the upgrade and artifact slots read by position, such as `upgrades[5]` or `artifacts[19]`. The same values are repeated in the tap building, in-game menu and prestige code, so they can drift apart. Moving a slot or resizing a bar means hunting down every copy. Each value should be defined once and referenced by a meaningful name, with game behaviour unchanged.

Today `Building` hard-codes almost every tunable. The constructor sets `cd = 2 * Math.Pow(BASETIMETIERBASE, id)`, even though the other factors already have named constants. The cooldown bar is sized against a literal height of 36. The level slider uses 230 by 70. The floating production numbers spawn at `(Random.value - 0.5f) * 900` wide, centred at 620 with a spread of 500 when the tap panel is not maximized. The reveal check after a purchase compares against 31. Worst of all, the upgrade and artifact effects are read by bare index: 0 and 1 for production, 2 and 2 for cost, 1 and 3 for speed, 5 and 17 for the rapid chance, 8 and 18 for the rapid divisor, 19 for the refund, 5 for the double unit. The comments already have to explain what "artifacts[19]" means. That shows the indices carry no meaning on their own.

The same numbers are duplicated elsewhere. `IngameMenu.AutoTap` uses 900, 620 and 500 for its own spawn area. The tap slider reset uses `SLIDERW` with 36. The buy-option loops run to 31, and `TapBuilding` repeats 230 by 70 along with artifact 2 and artifact 5. `PrestigeMenu` loops to 22 and reads artifacts 6, 20 and 21. So I want one source of truth in `Constants.C`. That means named layout values (`SLIDERH`, `LVLSLIDERW`, `LVLSLIDERH`, `XRANGE`, `YPOS`, `YRANGE`), counts (`COLLIDER`, `DIVINE_POWERS`), `BASETIME`, and nested `U` and `A` index sets with names like `Prod`, `Cost`, `Speed`, `Rapid`, `RapidDmg`, `Gift` and `Dual`. I could give `Building` its own private constants, as it already does for `BASECOST` or `EXPPRODINC`. But the layout values and indices are shared across classes, so per-class constants would just recreate the duplication.

This is meant to be a pure rename, so every constant must equal the literal it replaces. I'll check each definition: `COLLIDER` against 31, `DIVINE_POWERS` against 22, `BASETIME` against 2, the layout numbers against 36, 230, 70, 900, 620 and 500, and each `U` and `A` member against its old index. The production and cost pairs are deliberately different: `upgrades` uses 0 and 2, while `artifacts` uses 1 and 2. The tap building reads artifact 0 for production, not 1, so it needs its own name, `A.Tap`, separate from `A.Prod`. Merging them would silently change tap income.

There are some type details. `offset` and `spawnY` are declared `int`, so `YPOS` and `YRANGE` have to be integral or the ternaries won't compile. The full-bar case currently casts `SLIDERW` to float. Without that cast, the constant needs to be usable directly in a `Vector2`, which is probably already true since the tap slider uses it uncast. In the tap building's level slider, the numerator stays cast to float, so the division stays floating-point even without a cast on the denominator. The maximized-panel values 430 and 880 stay literal for now, because only the normal layout is shared with `AutoTap`.

While I'm in these files, I'll also move the tap building's growth factors behind names (`TAPPRODINCFAC`, `TAPCOSTLININCFAC`, `TAPCOSTINCFAC`) and replace artifact 12 in the dark-matter roll and artifact 8 in `changeUpgradePoints`. I'll reword the comments that spelled out indices so they use the names instead. Other code that indexes `upgrades` or `artifacts` by number still needs a look, so the old style doesn't linger.

A test should pin down that nothing changes numerically. For a fixed set of upgrade and artifact levels, `getProd`, `getCost` and `recalcTime` should return the same values before and after. The tap getters should match too, especially with only artifact 0 versus artifact 1 levelled, to catch any mix-up of `Tap` and `Prod`. The new building should be revealed exactly when the next index exists below the building count. The prestige decide button should stay locked until all artifacts are owned.